The alarm upgrade step in the alarms editor mishandles several cases. Tag alarm files whose names are not upper-case are wrongly treated as orphans, because the check against the upper-cased document list is case-sensitive. When one tag appears in several documents, the merged result can mix the database connection of one document with the alarm type of another, and the item's Days can end up lower than the merged maximum. Any exception during the upgrade is silently swallowed. The upgrade should merge alarms consistently and report its failures.

Today the loop over fileListAlr takes the part of the file name before the first underscore as tagName and checks it against documents. Those document names were upper-cased earlier, so a mixed-case tag name never matches and the file lands in TagsAlarms by mistake. Upper-casing tagName before the Contains call fixes this. In the merge loop, a repeated tag only raises conversion.AlarmItem.Days when the new item's Days is larger. Later conversion.AlarmItem is replaced by the current item, so when the current item's Days is smaller, the larger value is lost. I'll copy the stored Days back onto item in the else branch so the replacement keeps the maximum. DatabaseConnection is set only when a tag is first added, while AlarmType is overwritten on every occurrence. I'll assign DatabaseConnection next to AlarmType so both always come from the same (last) document. The now-redundant assignment in the new-entry branch can stay, and its comment needs rewriting.

The bare catch at the end of the upgrade hides failures. I'll catch Exception and log it through RuntimeLogger at Error severity with the Alarm source, and still not rethrow, so the upgrade remains non-fatal. Tests should check three things. A lower-case tag file with a matching document is not added to TagsAlarms. A tag seen twice keeps the larger Days regardless of order. The connection and type on a merged conversion belong to the same document.